In the test scene, the shop's poetry toggle in the buy window does nothing. Ticking it should take the poetry discount off the recruit price. The discount should also count no more poems than the allowed maximum. Without both, recruiting a hero with poems shows the wrong gold cost, and the shop tests cannot check the discount.

The scene setup gives buy.Toggle_UsePoetry a graphic: an Image added on its Background/Checkmark child. It registers nothing on the toggle's onValueChanged. In the game, the toggle probably calls BuyManager.Click_ToggleChange_UsePoetry through a serialized event that this built scene lacks. So a touch click flips the checkmark but never recomputes the price. I'll add a listener that ignores the bool and calls buy.Click_ToggleChange_UsePoetry(). That method presumably reads the toggle state itself. I'll also fix the setup comment, which mentions a use-item window's toggle, to describe only the buy window.

Separately, BuyManager passes the raw poem count to fn_GetLastGold_SubPoetry. With three poems owned it would subtract for all three, so I'll clamp the count with Mathf.Min against poetryMax. The test should give three type-6, class-2 poems and open the waiting hero's buy window. It should then assert the gold shown before the toggle is clicked. Then it clicks the toggle and asserts 100, which pins both the listener and the clamp. The exact numbers depend on poetryMax and the per-poem discount, which I still need to check.